The time attack ranking screen in the lobby has no items in its lists: the all-users ranking, the friends ranking and the week's reward list come up empty. Players can't see records or rewards, so the screen needs all three lists to show their entries.

The lobby scene initializer already sets up screen prefabs. After the page check setup it calls WireTotalBattleTeamSetting on the UIPanel_TotalBattleTeamSetting prefab, but nothing touches UIPanel_TimeAttackRanking. Its three grids, m_Grid_TotalRanking, m_Grid_FriendRanking and m_Grid_RewardList, probably have no item template hooked to their drag panels, so they fill with nothing. I'll follow the existing per-screen pattern: a new static WireTimeAttackRanking that runs right after the team-setting wiring and calls GridItem for each drag panel and grid pair.

Both ranking lists take the same item type, UIItem_TotalRanking, because the friends ranking is just a filtered total ranking. The reward list takes UIItem_TotalRanking_Reward. I still need to check that GridItem copes with two grids sharing one item type. A test should open the time attack ranking and check that each of the three grids creates its item type. The new time attack flow test covers the stage list. It doesn't cover these rankings.